Finishing a game against the computer does not work properly. Beating a campaign map is not recorded, so the map screen never shows the win, never adds to the total score, and never unlocks or focuses the next map. When the game ends, no game-over panel appears. If the computer wins with its move, the board still hands the turn back to the player. Playing again after a game can leave the computer unable to move. Wins on custom boards should add to the total score but not count toward any map.

In the cell controller, X's tap places the mark, blocks touch and calls IsEndGame, which only sets isEndGame. ComputerPlay waits, and if isEndGame is 0 it makes the computer's move. Then it always calls EffectChanceTurnX and sets CanTouch to true, even when that move ended the game. isEndGame is also never cleared, so after the board is reset it keeps its old value and the next ComputerPlay skips the computer's turn. EndGame decides the winner but never shows the GameOver panel. The X-win branch logs and ends the game without writing anything to PlayerPrefs.

My plan is to clear isEndGame to 0 at the start of each of X's moves. That covers every way a new game can begin without depending on the reset path. I will guard the turn hand-back with a second isEndGame check after the computer's move. EndGame will activate the panel through a new GameOver reference on BoardController, which the scene builder has to wire. On an X win I will increment the "ScoreX" + toWin + mode + cell key unless isCustom is set, and always add the board's score to TotalScore. That key probably matches what the map tiles read, and this still needs checking.

Other parts need to change as well. The game-over panel's reset has to give touch back to the player, and its BackToMenu has to return to the offline map. The map tiles and focus have to refresh on OnEnable so the new figures appear when the map is shown again. The tests should pin down several things: a 3x3 win records one map win and adds 3 to the total, and a custom win raises only the total. A loss and a full board both open the panel and keep touch off. Playing again lets the computer move again.